Two problems on the main form. With 局所換気 selected, the first 品番変更 button still acts on the 常時換気 selection grid instead of the grid actually on screen. After saving, rows that have no part are left showing a "#" in the part-number column, and that "#" sticks around for later change comparisons. Both should behave as the user would expect.

In cmdHinban_Click only cmdHinban_1 routes to flexOther (gintHinbanSw = 1). cmdHinban_0 always takes the other branch, which probably works on flexSelect, even when optZyouji_1 (局所換気) is checked and flexOther is the grid being edited. I'll make the flexOther branch fire when the sender is cmdHinban_1 or optZyouji_1 is checked. That keeps cmdHinban_1 unchanged and keeps its existing flexOther.Row < 1 guard for both cases. I'll also update the comment.

The "#" problem comes from UpdateRoomDataSen, which marks rows without a part with "#" in flexSelect column 23 and flexOther column 6. Only the estimate-restore path strips them today, clearing the paired columns 22 and 5 too. I'll move that loop into ClearNoHinbanMarks in frmMain and call it in three places: where it was, after a successful save before flexSelectOrg and flexOtherOrg are copied, and after OpenKenDB in the PhaseNo 7 branch. Clearing before the copy matters. Otherwise the snapshots hold "#" and probably show a false difference later. A test should check that cmdHinban_0 in 局所換気 mode acts on flexOther, and that no "#" is left in either grid or its snapshot after saving.